A palette name made only of spaces gets past validation as a file named just ".cpl", and loading and saving then run against that odd name. A blank or whitespace-only name should count as no name, so the existing empty-name checks when loading or saving reject it.

Today txtPaletteName_TextChanged only checks that txtPaletteName.Text is not null, then sets _paletteName to the trimmed text plus EXTENSION. For a name of spaces, the trim yields an empty string, but appending the extension still makes ".cpl". That value is non-empty, so the checks in GetPalette and SavePalette let it through. Clearing the field has the same result: an empty box also becomes ".cpl".

I would rather fix this at the source than teach GetPalette and SavePalette to spot a bare extension. So the handler appends EXTENSION only when the trimmed text is non-empty. Otherwise it sets _paletteName to string.Empty. The reset also matters when a user deletes a valid name, because otherwise the old value would hang around. The comment needs updating to match. Tests should check that "warm" gives "warm.cpl", and that spaces and empty text both give an empty _paletteName.